With a detail form open (a façade, a wall, a room, or the project data form), choosing New or Open writes that form's boxes into the wrong project. Values typed for the old project show up in the new or opened one, and an opened file no longer matches what was saved. Exiting with detail forms open, including ones created but never shown, can also raise errors as the window closes. Each form's edits should stay with the project it shows. Esci should ask to save, with Yes saving and closing, No closing and Cancel staying, and closing should end cleanly with the connections closed.

Today `OpenFile` awaits `ApriProgEcho()` and only then calls `PulisciForm()`. The New commands first assign a fresh `ClsProgEcho` to `Prog`, clear `sFile`, and only then call `PulisciForm()`. In both cases the detail forms close after `Prog` already points at the next project. Under Mono, a closing form validates every one of its boxes, not just the focused one. The Validated handlers then write their text into whatever `Prog` is current. That is how "Casa Rossi" typed in `FrmProgEcho` ends up in a file that never had it, and how a wall added to `calcoli(2)` can reappear in a new project. Windows validates only the focused box, and never a form that was not shown, so the bug mostly appears on Mono.

There are two parts to the fix. First, the forms must close before the project changes: move `PulisciForm()` ahead of `ApriProgEcho()` in `OpenFile`, and ahead of the `Prog = New ...` assignment in each New command. Second, stop the blanket validation on close by overriding `ValidateChildren` to return True in `MyForm` and in `FrmMainEcho`. The main window needs the override too because, as it closes, Mono walks the MDI children, probably including forms the tree created but never showed. That walk is likely where the errors on exit come from.

Reordering alone is not enough, and neither is the override alone. Without the override, Mono would still push every box of every child into the project. With the reorder, that would now be the right project, but the values would still come from untouched boxes and land where nothing was edited. Without the reorder, a focused box's legitimate validation on Windows could still land in the next project. Doing both keeps Windows and Mono behaving the same.

The old exit test called `FrmMainEcho_FormClosing` directly on a fresh, unshown form. It never went through real closing, so it could not catch any of this. I want a test that shows the main window and opens detail forms by selecting tree nodes: a façade, the project node, and a room in `calcoli(9)`. It then clicks `ExitToolStripMenuItem` and answers the prompt. Yes must save and dispose the window, No must dispose it without saving, and Cancel must keep it open. When the window is closed, both `ZenvozoIO.connUte` and `modIO.connAcu` must be Closed. Because later tests need open connections, the test recreates the splash in Finally when the main window is gone.

Mono hands exceptions from window events to `Application.ThreadException` and carries on, so a failure there would go unnoticed. The test environment should collect those exceptions in a list, clear it for each test, and every new test should assert that it is empty.

A second test should cover New and Open with forms open, in order. It saves a project to a file, opens a façade, then starts a new one through `RapProgToolStripMenuItem_Click` and answers No. It adds a wall to `calcoli(2)`, opens it, and starts another through `ClassProgToolStripMenuItem_Click`, then asserts that `calcoli(2)` is empty. Next it types a description and a client into `FrmProgEcho` and raises Validated. Finally it opens the saved file and asserts that its content equals what was saved, with no errors. Selecting a façade after the open also checks that the tree and forms work against the loaded project.